The book details screen in the test harness loads only the book's own details. It should also load the shelf of similar books, so tests can check that a book page shows related titles and that the current book is not among them.

The test helper keeps a `screens` table that maps each screen name to a `PresenterScreen.Type` and the queries it runs. "BookDetails" is a Screen type, and today its only query is "BookDetails". So opening it in a test never fetches the similar-books data, and any assertion on `Data("SimilarBooksShelf")` has nothing to read. The simplest fix is to add "SimilarBooksShelf" to the query array for that entry. The tuple already holds an array, so I don't need a special case in the test. It also matches how a real screen pulls more than one source.

The test should check two things: the similar shelf's titles are not empty, and they do not include the book being viewed, "The Fox and the Moon". The startup setup that registers presenter sources probably also needs a persistent "BookDetails" source, and I should confirm that the queries resolve. I also need to check whether the explicit notification-table refresh in the new-assignment popup test is still needed once pumping covers it.